The snapping guide code in the canvas editor controls uses names that mislead readers. The adorner that draws alignment guides calls its helpers and locals "grid", though it draws single guide lines and no grid. The canvas size lives in locals called width2 and height2. Other variables are misleading too: an AdornerLayer is held in a variable called "adorner", a drag offset is named in PascalCase, and a bitmap is called "tmp". I want these names to say what the values are, with no change in behaviour, so the snapping and adorner code is easier to read and maintain.

The snapping adorner builds its visuals in the constructor. It calls CalculateGrid, which reads the edited element's Canvas.Left and Canvas.Top, its size, and the adorned canvas's RenderSize. It then adds at most one vertical guide and at most one horizontal guide. Each guide is a Line from CreateGrid, checked in the order middle, left or top, then right or bottom, with a threshold of 1 on each side. ArrangeOverride arranges every child as a Line over the final size. Nothing here forms a grid. Each call yields one Line, and the canvas dimensions are stored as width2 and height2. Those names suggest a second element size rather than the canvas, which is easy to mix up with the element's own width and height in the same comparisons.

The fix is a pure rename. CalculateGrid becomes CalculateGuideLines, CreateGrid becomes CreateGuideLine, the local "grid" becomes "guideLine", and width2/height2 become canvasWidth and canvasHeight. I am not touching the conditions, so the strict less-than bounds, the threshold, and the else-if precedence stay exactly as they are. That matters because any edit to those comparisons would change which guide shows. One example is the note that RenderSize is 0 before first layout, so no center guide can match then. I keep that behaviour and only rename the variable in the comment's context. The ArrangeOverride comment names CalculateGrid, so it has to follow the rename or it will point at nothing.

I could have introduced a small struct for canvas size or folded the six branches into a table. The code's repetition almost invites that. But it would mix a behavioural-risk refactor into what should be an obviously safe naming pass. Keeping the branches as they are keeps the review trivial.

The same naming problem shows up in the neighbouring controls, so I fix them together. In the canvas's ShowSnapping and ClearSnapping, and in the caret removal code, an AdornerLayer is stored in a variable named "adorner". That clashes with the Adorner items it iterates over ("adornerItem"), so I rename it to adornerLayer. The SnappingAdorner instance named generalAdorner becomes snappingAdorner. In the drag handler, the local Point DragDelta is PascalCase like a type or property, so it becomes dragDelta. In GetImage the BitmapImage "tmp" becomes "image". The missing-file and swallowed-exception paths stay as they are.

Both methods are non-public members of the adorner, so a rename should probably not break external callers. I still need to search the project for any other references to CalculateGrid or CreateGrid, including XAML or reflection, before relying on the compiler alone. The local renames are contained within their methods.

Since behaviour must not change, tests should pin it down as it is. Take a canvas with a non-zero render size of 800 wide and an element at left 350 that is 100 wide. That should produce exactly one vertical guide at the centre, because 349 < 400 < 451. An element overlapping both the centre and an edge should still yield only the centre guide. A canvas with zero render size should give no centre guide unless the element spans x = 0, since the centre line then sits at 0. A drag with a rotation should still move the item by the transformed delta. Calling ShowSnapping twice should leave one SnappingAdorner on the layer.